Logger call sites across the codebase pass arguments by parameter name, and those names (errorDetails, messageTemplate, exception, message and others) differ from place to place. In the unsupported-paths startup scan, these calls should no longer depend on the logger's parameter names, while logging exactly the same errors.

Both catch blocks in UnsupportedPathsStartupWorkflowLauncher track an analytics event and then call _logger.Log with LogType.Error, the caught exception and a message template. They name the arguments errorDetails: and messageTemplate:. The second call also passes drive.Settings.Name for the {connector} placeholder. Other call sites name the same slots exception:/message: or format:/args:, and name a category slot loggingCategories: or category:. This probably means the logging interface's parameter names are being unified or changed, and any call that names a parameter stops compiling when that name changes. Passing the arguments by position in the same order as today removes that dependency and keeps the call site correct whatever the parameters are called.

The risk with positional arguments is overload resolution. LogType, Exception, string, then params values has to resolve to the same exception-plus-template overload as before. It must not bind to something like a categories overload. The trailing connector name must still land in the params array. Other files need the same treatment, and one performance-log call has to supply an explicit null for a skipped slot and reorder its arguments. A test should check that both failure paths log at Error level with the exception attached and the connector name filled into the template.